The count and lookup accessors in GXmlEnumProps each store the result of a null-check ternary in a throwaway local and then return that local on the next line. The pattern is repeated in six places and adds noise without adding meaning. I want these accessors to read as single-expression returns, with every result and every fallback value staying exactly as it is now.

The accessors AttrsCount, PropsCount, both GetAttr overloads and both GetPropA overloads all follow the same shape. Each reads _attrs or _props into a local, computes either the count or a GetPropA lookup behind a null guard, assigns that to a temporary n or p, and returns it. The temporary is used nowhere else, so it is pure ceremony. This is a readability cleanup, not a bug fix. I plan to return the ternary directly and change nothing else.

I am keeping the local copy of the field (ep or e). It is read once, so the null check and the dereference act on the same reference, and inlining the field would change that subtly. The fallbacks stay 0 for the counts and -1 for the lookups. The GSysString overloads still pull s.Value into k before the lookup. Behaviour should be identical, so existing tests should pass untouched. If coverage is thin, I would add a test for both the null and non-null field cases, checking that the counts return 0 and the lookups return -1 when the backing GEnumProp is absent. Other files with the same pattern probably get the same treatment, but I still need to check them.